Local variables in the game code have vague or inconsistent names, such as `obj`, `_obj` or underscore-prefixed locals. Parameters also borrow the `m_` field prefix. This makes the code harder to read and review. I want each name to say what the value is, and behaviour must stay exactly the same.

In `PlayEffect`, the pooled object from `GameObjectPoolMgr.Allocate(effectname)` sits in a local called `obj`. The method makes sure it has a `ParticleCtrller`, then parents and positions it. Nothing is broken. The name just hides that the value is an effect instance. The same pattern appears elsewhere: `_obj` for cars and buses, `_perdish` for dishes, and `m_RealButton` as a parameter that looks like a field. I'll rename the local to `effect` and keep every call and its order unchanged, so the logic is untouched.

The rename is confined to the method, so nothing outside it has to change. The only risk is a missed occurrence or a clash with an existing member named `effect`. That probably needs a quick look at the class's fields, but the compiler would catch it anyway. No new test is needed. Existing behaviour should hold: the effect is parented to `parentTrs`, placed at `localPosition` with unit scale, and has a `ParticleCtrller`.